The web viewer logs each step of the Medicaid site session (navigation, login, password change, upload, download, logout) to the capture file. Every one of those calls passes a bare 0 as the capture destination. That only works because the first value of the destination enum happens to mean "append to the whole file", and the enum's documentation has to spell out that the viewer passes 0. Readers cannot tell what the argument means, and a reordered enum would silently send these lines elsewhere. The calls should name the intended destination. What gets logged must not change.

In the viewer, every `main.WriteCaptureFile` call takes the message text and then the literal `0` as its second argument. The parameter is a `WriteCaptureStatus`, which says where a capture line goes besides the capture file. The calls compile only because C# lets the constant zero convert implicitly to any enum type. Any other integer would be rejected. So the viewer depends on `AppendToWholeFile` being the member whose value is zero, and the enum's summary comment has to explain this with "The viewer passes 0 (AppendToWholeFile)."

That dependency is the problem. Nothing at a call site tells a reader what `0` selects, so you have to open the enum to learn it. If someone reorders the members or adds a new first member, every viewer call would change its destination with no compiler warning. The calls are spread across the whole session flow: the testing or production mode notice, URL navigation and retrieval checks, username and password entry, login outcomes, the password change, both JSP page loads, upload and deletion of the Norrimex upload files, emptying the download directory, the expand-all script, the download loop, and logout.

The fix is to write `WriteCaptureStatus.AppendToWholeFile` at each of these sites. Other options exist. I could give the parameter a default value, or add an overload without it, so the viewer could leave it out. Either would still hide the choice, and an optional enum parameter with a default would make the zero-valued member special once again. Naming the member at each call keeps the destination visible where the line is written and matches what the enum already calls it. Once every site names it, the note in the enum comment about the viewer passing 0 is no longer true or needed, so I will cut that sentence and keep the general description.

While I'm in the download loop I'll tidy one line. It builds its message as `"" + main.iViewerFilesDownloaded + " Files have now been downloaded"`. The leading empty string does nothing. In C#, an int added to a string already concatenates, so `main.iViewerFilesDownloaded + " Files have now been downloaded"` gives the same text. Beyond the enum argument and that line, I'm leaving everything else alone. `WriteErrorFile` takes plain integer codes such as 3, 4 and 5 and sometimes `main.PAGE_LOAD_ERROR`. Those are a separate parameter with separate meaning, so they are out of scope here. `WriteActivityFile`, `WriteStatusFile` and the driver calls stay as they are.

Other files may also pass `0` to `WriteCaptureFile`, and those still need a look. The enum comment names only the viewer, but a search for the remaining literal-zero call sites is cheap. Since the named member has value zero, the compiled argument is the same at each site, and capture output should not change at all. The one exception would be if `AppendToWholeFile` is not actually zero today. I should confirm that in the enum before relying on this being a no-op.

For tests, the behaviour to pin down is that nothing changes. Each of these steps should still write the same message text to the capture file, with the destination handling `AppendToWholeFile` gets. A useful test drives one path, such as a failed login or the download count message, and checks the exact capture line, including "N Files have now been downloaded" with the count and no stray prefix. A simple source check, or a review rule, that no `WriteCaptureFile` call passes a numeric literal would stop the bare zero from coming back.